Stock left on a receipt line is inconsistent: the remaining quantity still counts boxes, but consumption is taken off in single pieces. A line of 50 boxes of 10 with 8 pieces used ends up at 42 instead of 492 pieces. The daily consumables report is built on this figure, so it cannot give a trustworthy remaining quantity or money totals. The remaining quantity should be kept in pieces. The daily report should show what is left as boxes plus pieces (e.g. "4盒3支"), with cost subtotal, sales subtotal and profit worked out from it.

Today `syl` on `g_rkmx` starts at the boxes received (`Rksl`). The consumption path then probably takes pieces off it directly. The finance/stock test pins that down: it expects 42 after 8 pieces are used from 50 boxes, which mixes two units. In `GetMRHCSYL` the per-item row has `时间`, `耗材名称` and `总用量`. The remaining-stock and money columns can only be right once `syl` has a single unit.

I want `syl` held in the small unit from insert onward, so a new line is `Rksl` times the pack size. `houtaijianshaowupin` then takes pieces off the matching batch (`SCPH`). The other option is to keep boxes and convert pieces back on every decrement. That leaves fractional boxes and repeats the conversion everywhere, so I don't do it. The report then turns pieces into "N盒M支" for `使用量`. It prices per piece from the box cost and price: cost 20 and price 30 for a box of 10, so 2 and 3 a piece. Edge cases: two batches of one item must add up, and leftover pieces must show even when they are not a whole box. The insert and consumption code in `G_rkmxBF` and `G_wpxhqkmxbBF` still needs a look to find where each one sets or changes `syl`. The stock test's expected value moves from 42 to 492.

In the daily report test I build one receipt on the test day. It holds 3 boxes on batch A, with 7 pieces used from A, and 2 boxes on batch B. The test then asserts `使用量` is "4盒3支" and the three money columns read 86, 129 and 43. These are the figures for 43 pieces.